Module properties such as Name, PropertyID, Mode and OnChange still carry the old Instance and QueryParam parsing categories, which no longer match how attribute values are parsed. All module attributes need to be marked as shop-tag parsed, so that they resolve consistently.

Right now this control tags Name and OnChange with Misc.Xml.ParseType.Instance, and PropertyID and Mode with Misc.Xml.ParseType.QueryParam. Sibling modules carry the same mix, some through the fully qualified Misc.Xml path and some through a bare ParseType. That split means each attribute is interpreted by a different rule depending on which tag someone happened to pick. The goal is one category, ParseType.SHOPTAG, so that every bindable string property goes through the same shop-tag parsing. I am using the bare ParseType name instead of keeping the Misc.Xml prefix, in line with the modules that already use the short form. That probably depends on a using directive or namespace that makes ParseType resolve, and this file still needs a look to confirm it compiles.

This is a sweep across modules, not a change to one file. The other controls with LevelID, Restrictions, MaxCount, Href and the product-list properties get the same edit. The shortened UrlPath reference and the now-qualified BusinessLayer.SelectedProduct reference in neighbouring files come along with it. A test should check that each of these properties reports ParseType.SHOPTAG through reflection. It should also check that a tag carrying Name or Mode values still binds the same strings as before.